The toolbar button that steps the paused chart by 50 rows is named `tls_rightt`, with a doubled "t". The misspelling runs through the form's designer code, its field declaration, its Name property, and its click handler `tls_rightt_Click`. It stands out next to its partner `tls_left`, makes the control harder to find, and invites further typos from anyone who writes code against it. The button, its handler, and the places that enable or disable it on pause should all use the correctly spelled name. Nothing visible to users should change: the same text, image, enabled state, and click behaviour.

Right now the form declares a `ToolStripButton` field `tls_rightt`, creates it in `InitializeComponent`, and adds it to the toolbar's item list between `tls_left` and `toolStripSeparator5`. It starts disabled, uses the `右01` resource image, has the text "左移", and wires `Click` to `tls_rightt_Click`. In the code-behind, the pause toggle and the start/stop handler enable and disable it together with `tls_left`. The handler reads `cschart.CurrRowIndex` and moves forward by 50 when that stays within `DataSource.Rows.Count`. The only problem is the name.

I'm doing a straight rename across both files instead of renaming only the field or only the handler. The field, the `Name` string, the designer comment, the `Click` wiring, and the handler method all change to `tls_right` / `tls_right_Click`. The designer and code-behind have to move together, or the build breaks on a missing member or handler. I'll leave the Text values alone. The labels look swapped against the names: `tls_left` reads "右移" and `tls_right` reads "左移". That is a separate question from spelling and could change what users see, so it stays out of this rename. I'll also keep the item order in `Items.AddRange` unchanged so the toolbar layout is identical.

Other things still need a look. I'll search the project for any remaining `tls_rightt` text, including the form's .resx and any translation tables keyed by control name. If something looks controls up by their `Name` string, the changed name could silently stop matching, so that lookup needs checking. A test, or a manual check, should confirm the project builds, the button starts disabled, it becomes enabled when paused, and clicking it still advances the chart by 50 rows as before.